The layer-handling code in the normal-map tools is hard to read. Local variables have cryptic names such as colname, colracks, m_Active_Layer, _layers, nScaler and curUNormalCreate. Photoshop layer types are compared against bare numbers like 1 and 2. I want the code to be readable for the next person who touches it, with no change in behaviour, so that future fixes are less error-prone.

In CreateScaler2, the solid colour layer's name sits in colname and the layer it returns sits in colracks. The active layer's type is checked against the literal 1 before the background flag is cleared. Other spots in the normal code do the same thing: the Selection branch compares LayerType to 2, and the scaler setup compares aL.LayerType to 1. The numbers only make sense if you already know Photoshop's layer-type values. I'll rename colname and colracks to colorLayerName and colorLayer. The literals will become casts of the layer-type enum members, psArtLayer for 1 and psLayerSet for 2. The enum members get cast to int, so the comparisons stay the same as long as those members really hold 1 and 2. I need to check that against the enum definition.

The same cleanup applies in the related files. m_Active_Layer and m_JsCode become activeLayer and jsCode, nScaler becomes scalerExists, curUNormalCreate becomes savedAutoCreateNormal, and _layers becomes psActiveLayer. The unused uNm local goes away, but the new NormalObject call stays, because building the object is what does the work. This is a pure refactor. A test should confirm that creating the scaler on a background layer and on a normal layer produces the same layer stack and names as before. It should also confirm that repeat calls still add nothing when the scaler layer already exists.